The templatization types for this product line still live under the JaldeMex.ProcessExpert.Callenix.Templatization namespace. Their base classes and data-contract namespaces carry the Callenix name too, and so do their comments. The product name is now Vjc. The namespace, the contract namespaces and the type names should all use Vjc consistently, so that code, serialized data and documentation all match the current name.

Right now the Data facet sits in JaldeMex.ProcessExpert.Callenix.Templatization and derives from CallenixFacet. Its DataContractAttribute namespace is the Callenix string. A comment in its supported-types setup also calls TimeStampedDigitalAlarm, LocalVariable and Equipment "Callenix-specific". The whole family follows the same pattern: Genie, GenieElement, Digital, TimeStampedDigitalAlarm, Event and VariableDisk, along with the abstract bases CallenixFacet and CallenixConstituent. Renaming only some of them would leave the namespaces split and broken, so I'm doing it as one sweep. That means the namespace, the base class names and the contract namespace strings all change, including the fully qualified references inside GenieElement.

The DataContract namespace is part of the serialized identity. Any data persisted under the Callenix contract namespace will probably stop resolving after the rename. That needs a look: either there is no stored data that matters, or a migration or known-type mapping is needed. Other code that uses these types or names them by full name (the supportedTypes list uses typeof(...).FullName) will see new strings, and persisted references to those strings need checking as well. A test should round-trip a Data facet through serialization and confirm that its supported-types list holds the Vjc-qualified full names.